The database reference manager refers to its two growable-array helpers by the cryptic names `dt` and `du`. One wraps the list of reference entries and the other wraps an entry's transponder list, but nothing in the names says so. Anyone reading the add and remove entry logic, the grid row handlers or the XML import handler has to look up what these types are. I want the helpers to carry descriptive names that say what they hold, with no change in behaviour. Adding, removing and importing entries and transponders should work exactly as before.

In CDbManager, two short-lived helper objects wrap the plain arrays the manager keeps. In setMode, adding an entry builds a `dt` from m_entries, pushes m_entry with PushBack and casts the result back to DB_Ref_Entry[]. The remove path in the menu handler builds a `dt` and calls RemoveElement, which returns an index that is checked against zero. For transponders, onRowInserted, the row-deletion handler and onNodeLeave wrap m_entry.Transponders in a `du`. onNodeLeave pushes m_tp only when both Frequency and SymbolRate are non-zero, then casts back to DB_Ref_Transponder[]. The names `dt` and `du` tell a reader nothing about the element type, and that is the whole problem.

I plan a pure rename. `dt` becomes DbRefEntryVector, since it holds DB_Ref_Entry items. `du` becomes DbRefTransponderVector, since it holds DB_Ref_Transponder items. Those names follow the existing DB_Ref_* element types. I considered replacing the helpers with List<T> at each call site. I'm keeping the wrappers because callers depend on their API: the array constructor, PushBack returning an index, RemoveElement returning an index or a negative value, and the explicit cast back to the array type. Rewriting all of that would put behaviour at risk in a change that should only improve readability. I'm leaving the local variable name `repo` and the odd column alignment of the declarations as they are, to keep the change narrow.

The classes themselves are defined elsewhere and have to be renamed there as well. That includes their constructors and the explicit conversion operators that the casts to DB_Ref_Entry[] and DB_Ref_Transponder[] rely on. Other files probably use `dt` or `du` too, so I'll search the whole project for every reference. The names are short enough that a plain text search will hit unrelated identifiers, so I'll lean on the compiler to find the real uses. Nothing should be serialized under these type names, but I still need to check for reflection or string-based lookups before assuming that.

Tests should confirm nothing changed. Adding an entry appends it and the returned index is right. Removing an entry that exists gives a non-negative index and shrinks the array, while removing one that is missing gives a negative index. Inserting and deleting grid rows updates Transponders correctly. An XML import keeps only rows with both a non-zero frequency and a non-zero symbol rate. A clean build is the main check that no reference was missed.